Tapping the flying reward creatures in the test host does nothing. They react through Unity's OnMouseDown/OnMouseUp on their collider, and the host's simulated click only sends NGUI press and click notifications. Tests need a click on such an object to behave the way a real tap does.

Right now Host.Click sends UICamera.Notify for OnPress true, then OnPress false, then OnClick, and then steps the engine. Any handler that listens for Unity's own mouse messages never gets them. The flying reward creatures are set up to be tapped through a collider, using a button component on the bakemono, and those messages are probably what they rely on. So clicking the bird in a test leaves it flying. In a real game, Unity sends OnMouseDown and OnMouseUp to the collider under the pointer. I'll do the same here: after the press, SendMessage OnMouseDown, and after the release, OnMouseUp, using DontRequireReceiver so objects without a handler are fine.

I'll only do this when the object has an enabled Collider, since that mirrors Unity. I also check activeInHierarchy before each send, because a press handler may deactivate the object, and an inactive object shouldn't get the follow-up. Other clicks keep the same order. The tests should tap the creature and check that it disappears, that the reward panel opens with the right offer, and that the tap doesn't freeze the game.